A plane that is killed and respawned while its scripted move is still running keeps getting steered by timers left over from its previous run. Those timers change its velocity and clear isModifierStarted at the wrong moments. A respawned plane should follow only its new move.

In EnemyTimeCallback, each plane's path tween ends with an onComplete handler. That handler calls LeanTween.delayedCall(0.1f, ...) to clear isModifierStarted on enemyPlanes or plane. Because those delayed calls are not tied to any GameObject, nothing can cancel them per plane. If the plane dies and is reused, the stale callback still fires and flips its flag. The same pattern in Util's sniper and mystic timelines chains delayed calls several deep, so an earlier run can stop or surge a freshly respawned plane.

The fix is to use the delayedCall overload that takes a GameObject and to pass the plane's own gameObject. A LeanTween.cancel on that object then clears every pending step, and the plane reset path in Util gets that cancel. I prefer this to adding guard checks inside each lambda, which would spread state checks everywhere. The test should respawn a mystic plane partway through its run and check that it keeps flying at 350 past the old 1.5 s stop.